When I add a doctor from the main window, close that dialog, and then add another doctor, the second add fails to produce a second row in tblDoctor. Each Add should create and save its own new record so the table ends up with one row per add.

Today mnuAdd_Click takes the BindingSource behind the ListBox on the selected tab and calls bsource.AddNew(), discarding what it returns. Then it opens the matching add form with that binding source. Nothing moves Position to the new item. The dialog's bound controls probably edit whatever item is current. On the first add that can happen to be the new row. On a second add, current may still be the earlier record, so the name typed in would land on the wrong row and only one doctor ends up saved. The fix is to pass the object AddNew returns into IndexOf and set Position to that index, so the form always edits the row just created. I prefer this to having each add form find the last row itself, because the position is fixed once in the shared handler for every tab.

Whether AddNew adds at the end or somewhere else in a sorted list, IndexOf still finds the right index. The cancel path (CancelledAddSavesNothing) should still leave nothing saved, but that is worth checking against how the form cancels. My new test goes to the doctor tab and adds "Dr Who" and then "Dr No", closing the dialog each time. It then asserts that tblDoctor holds exactly 2 rows.